The track spawner fetches prefabs from its Track collection in a roundabout, loosely typed way, casting each entry back to GameObject at all three spawn sites. As part of a wider cleanup of redundant code across the project, the spawning code should read plainly and stay typed, with segment spawning and alternation behaving exactly as today.

Today every spawn, both in the reset path that destroys SecondTrack and in the alternating branches on trackBool, calls Track.GetValue(rand). That is the untyped System.Array accessor, so it returns object and needs a (GameObject) cast before it reaches Instantiate. Since the element is cast to GameObject, Track is probably declared as a GameObject array, and a plain indexer already gives a GameObject. I still need to check the declaration: if Track is typed only as System.Array, an indexer won't compile and the field type would have to change too.

I'll switch all three sites to Track[rand] and drop the inner cast. I'll keep the outer (GameObject) cast on Instantiate's result, because the overload returns Object. An out-of-range rand throws in both forms, so bounds behaviour doesn't change, and endPoint, the Invoke timers and the trackBool toggling stay as they are. A quick play check should confirm each spawn still places the chosen prefab at endPoint with position.y and position.z, with FirstTrack and SecondTrack still alternating.